The two email-sending routines in the Ring4FreedomCommon mail helper (the "set your phone to ring" message and the "Account Information" message) carry a lot of leftover ceremony. There are temporary variables that are used once and never again, and references are set to null just before they go out of scope. All of this makes the code longer and harder to read without doing anything. I want these routines and the SMTP reply-code reader tidied so they read plainly. The SMTP conversation, message contents, date formatting and error handling must stay exactly as they are.

The helper reads a server reply, prints it, and parses the first three characters as the SMTP status code. It stores that value in a local returnCode and then returns it on the next line. Both message builders capture System.DateTime.Now into a local named NOW, which is used only once to format the Date header with "ddd, d\tMMM\tyyyy H:m:s zz00". After closing the StringWriter, they set messageWrite to null. In the finally blocks that close the stream s, they also set s to null, with a trailing blank line. None of these locals or assignments changes behaviour. The variables are method-scoped, so the garbage collector already treats them as unreachable once the method finishes, and nulling them only adds noise.

My plan is to inline each single-use local and delete the null assignments. I am keeping the shape of the code otherwise. Wrapping the StringWriter or the stream in using blocks is tempting, and the code invites it. But the finally block's null check and Close, and the explicit Flush/ToString/Close order on the writer, already give the right cleanup. Restructuring them would change more than this cleanup needs. The duplicated date formatting and message setup across the two routines could be factored out too, but that is a separate refactor.

I need to check three edge cases. First, Convert.ToInt32(strRead.Substring(0, 3)) keeps its place inside the try, so a short or non-numeric reply still reaches the existing catch. Second, DateTime.Now is read once in both the old and the new form, so the timestamp is the same. Third, s is not used after the finally block. It is a local of the method, so dropping the null assignment is harmless.

No callers change, because no signatures move. A test should pin down that each routine still produces the same message text, including the Subject and To headers and the date format. It should also check that parsing a reply such as "250 OK" still yields 250, and that a malformed reply still takes the catch path.